Looking up pharmacy settings by pharmacy id only works when the settings row's own ID happens to match the pharmacy's id. Otherwise it misses or returns the wrong pharmacy's settings. Checking whether a settings ID exists also misbehaves. Both lookups should give correct answers, and tests should cover them.

Today FindByPharmacyId filters on the settings' ID with Restrictions.Eq("ID", pharmacyId). Its own doc comment admits it only finds settings whose ID equals the pharmacy's id. Once settings rows and pharmacies are numbered apart, it can return another pharmacy's settings. The fix is to restrict on the mapped PharmacyId column, Restrictions.Eq("Pharmacy.ID", pharmacyId). FindByPharmacy already takes the pharmacy object, but callers with only an int need this path. IsExistingID runs "select 1", which probably does not yield an object[] per row, so SimpleQuery<object[]> and the rs[0].Length check are wrong. I'll read it as SimpleQuery<object> and treat any returned row as existence.

The test should check IsExistingID is true for a saved settings ID and false for 0. It also inserts a settings row with no pharmacy before adding settings for a second pharmacy, so that ID can no longer track pharmacy id. Then it asserts FindByPharmacyId returns the right Pharmacy.ID for both pharmacies.